The "unseen content" indicators on the health-record overview screen don't reliably show up. When the personal details, documents, medications, allergies, immunisations, benefits or organ donor sections have something the user hasn't looked at, the screen can still show no marker. It only corrects itself after something else makes the page re-read its state. The overview should show or clear each indicator as soon as its section's new-content check finishes, so users can see what has changed.

Right now PDHasUnseenContent, DocsHasUnseenContent, MedsHasUnseenContent, AllergiesHasUnseenContent, ImmsHasUnseenContent, BenefitsHasUnseenContent and OrgansHasUnseenContent are plain auto-properties. The category screens set them from their own new-content checks. Those checks probably run asynchronously, after the page is already bound. Assigning an auto-property raises no notification, so the bindings keep whatever value they read first, which is usually false. That explains why the indicators are missing or stale.

The simplest fix is to give each flag a backing field and call OnPropertyChanged() from its setter. Because that uses caller-member-name, each property raises under its own name without my writing the name out. I could instead have each category screen call OnPropertyChanged(nameof(...)) after it assigns a flag. That spreads the responsibility across several callers and makes it easy to forget one. Putting the notification in the setter also covers any future caller. I'm not adding an equality check. A redundant notification on a bool is cheap, and leaving the check out keeps the setters uniform. The UI call probably needs to happen on the main thread if the checks complete off it, and I still need to confirm where those assignments run.

The list view model has a related gap. Its refresh notifies Years, TodayList, HasToday and YesterdayList but not FutureList or HasFuture, so I'll add those two there as well. A test should set each flag on the view model and assert that PropertyChanged fires once with the matching property name.